Nothing confirms what happens when a pull is requested while a hard reset is still running on the sync master. If the two collide, the pull could fail, block for good, or leave the reset unfinished, and a station could stay stuck until restart. The wanted behaviour: a pull that arrives during a hard reset waits for the reset to finish, then runs, and both report success. This needs a regression test.

In the test double, the slave's HardReset returns a completed success straight away. So no test can keep a reset in flight while something else calls the master, and overlap between HardReset and PullChanges is never exercised. The master probably serialises its operations with some lock or gate. If a pull takes that gate while a reset holds it, or if the reset re-enters the pull path, the result could be a deadlock or a failed pull. I can't tell which from the tests alone, so the master's locking still needs a look.

I'll give the slave an init-only ResetDone task, defaulting to an already-completed task so existing tests behave as before. HardReset becomes async and awaits it before returning success. The new test builds a master over one Reference-phase item whose reset waits on a TaskCompletionSource. It creates that source with RunContinuationsAsynchronously so that completing it doesn't run the continuations inline on the test thread. The test starts HardReset, then PullChanges, then releases the reset. It asserts that both results are successful, and it uses WaitAsync with a ten-second timeout so a deadlock fails the test instead of hanging the run. The test pins down the order: the pull starts while the reset is pending, and both must complete and succeed.